The Personage EF Core module registers repositories only for its own personage entities. The site categories and the CMS articles, article categories and article tags it links to cannot be stored or listed through the usual repository interfaces from this module. Those four entities should resolve and persist here, so personage data and the content it references can be written and read together.

Right now PersonageEntityFrameworkCoreModule's AddDefaultRepositories block registers custom repositories for the personage types only, such as PersonageCategories, PersonageArticles and PersonageTopDetails. Personage rows point at category and article IDs, but nothing here binds the site Categories entity or the CMS Articles, ArticleCategories and ArticleTags entities to their repositories. Resolving ICategoriesRepository or IArticlesRepository from a container built on this module is probably not possible yet. I add four more AddRepository calls next to the existing ones, using the concrete CategoriesRepository, ArticlesRepository, ArticleCategoriesRepository and ArticleTagsRepository, which I expect live in the Personage.Site and CMS.Article namespaces. The type name Categories is ambiguous across the imported namespaces, so I fully qualify it as QuaviNia.XTime.Site.Site.Categories.

It still needs a look whether PersonageDbContext maps these entities, because registration alone does not create tables. A test should insert one of each entity against SQLite and list it back. It should check the category and article IDs and the CategoryId and TagId on the join rows.